The GUI scripts are cluttered with casts that add nothing and local variables named num, num2 and so on. This makes the radar, menu and win-screen code hard to read and review. In the in-game HUD, the radar marker and objective-marker math and the layer-17 cleanup loop are buried in casts. I'd like these scripts tidied so the intent is obvious at a glance. Nothing on screen should change: radar markers, the objective pinned to the rim, button font sizes and layout must behave exactly as they do today.

In InGameGUI, the cleanup loop casts the result of FindObjectsOfType to object[] before indexing it as GameObject. Array covariance already lets a UnityEngine.Object[] be assigned to object[], so that outer cast is redundant. The radar code wraps both sides of distance / Globals.ALERT_RANGE in (float), and the objective path does the same around Mathf.Min(distanceTarget, Globals.ALERT_RANGE). These casts only look harmless. If distance, distanceTarget and ALERT_RANGE are all ints, dropping them turns the ratio into integer division. Every in-range marker would then collapse onto the centre. So before I strip them, I need to confirm from the declarations that Globals.ALERT_RANGE (or the distance operand) is floating point. With a float distanceTarget, Mathf.Min resolves to its float overload, and the division stays float.

I'm keeping the fix to deleting casts rather than restructuring. Extracting a helper for the repeated ratio is tempting, but it widens the change beyond readability. The same sweep applies elsewhere. PowerUp's (bool)user becomes a plain if(user), which still uses Unity's implicit bool conversion. MainMenuGui and WinGUI get meaningful names in resizeGUI and the font scaling, lose the cached length in their while loops, and return the Rect directly. In WinGUI, the old cast wrapped Screen.width / 2 after the integer division, so removing it keeps the existing truncation rather than introducing a change.

A test or manual check should pin down a few things. A marker at half of ALERT_RANGE must land halfway to the rim, not at the centre. An objective beyond ALERT_RANGE must still pin to the rim. The scaled button font must still truncate to the same integer the comment describes. Objects on layer 17 must still be destroyed.